This part of the web request handler still calls the permission catalogue, receipt entry service and expiry-date settings helpers by their old Velrato-prefixed names. Those helpers now follow the Sila naming already used by types here such as SilaWebRejection and SilaAccountTxnRights. The stale references mix two naming schemes in one class and probably stop the project from building once the old names are gone. Every call site here should point at the current helper names, and receipt saving, currency handling, permission checks and the expiry-date switch should behave exactly as they do now.

Today this partial of VelratoWebRequests reaches several shared helpers by Velrato-prefixed names. The expiry-date check calls VelratoExpiryDateSettings.IsOn whenever the setting text is non-empty. Receipt creation and approval build their keys through VelratoPermissionCatalog.ReceiptPermissionKey. Saving goes through VelratoReceiptEntryService.SaveWebReceipt, and currency goes through ApplyWebReceiptCurrency. AccountTxnRightsOf asks the catalogue for keys for kinds 8, 9 and 12, and uses Find to choose between the journal create key and the journal access key. The exceptions and rights objects in the same code are already Sila-prefixed, so the file mixes two naming schemes.

The need comes from the helper types being renamed to the Sila prefix, probably across the project. The shared files I'm editing alongside this one make the same move. They switch to SilaInventoryAtomicOperations, SilaReceiptLifecycle, SilaBranchDocPrint and SilaDimensionTags.ApplyInvoiceDimensions, and the AI document registry moves to SilaPermissionCatalog and SilaAiAccess.Can. If this file keeps the old names, it either stops compiling or keeps pointing at a type the rest of the code no longer uses. So this is a pure reference update: SilaExpiryDateSettings.IsOn, SilaPermissionCatalog.ReceiptPermissionKey and Find, and SilaReceiptEntryService.SaveWebReceipt and ApplyWebReceiptCurrency, each with the same arguments in the same order.

One alternative would be a file-level Imports alias that maps the old names onto the new types. That would hide the rename and leave two names for one thing, which is the inconsistency I want gone. Another would be to rename VelratoWebRequests itself while I'm here. It is a Partial class spread across several files, though, and that is a larger, separate rename. I leave the class name alone, and I also leave untouched any helper that keeps its Velrato name, such as VelratoStoreRepository, which another partial still calls.

Behaviour has to stay identical, so the surrounding logic stays as it is. A non-empty setting value still decides the expiry-date switch alone, and an empty or null value still means off without falling back to the license check. An empty create or approve key still throws SilaWebRejection with WEB_PERMISSION_DENIED. The create and approve rights are still demanded before the offline duplicate lookup. A receipt kind still counts in AccountTxnRightsOf only when both keys exist and the user holds both rights. The journal fallback still depends on whether the catalogue finds accounting.journal.create.

Beyond the sibling partials and the AI registry, I need to search the whole project for any remaining references to the three old names used here. I also need to confirm that the Sila types expose the same member signatures, especially the SaveWebReceipt overload that takes the replay argument and the desktop-request flag. A leftover reference in a file I haven't touched would be caught by the compiler, but only if the old types are actually gone. If they still exist side by side, a stale call could compile quietly against an outdated helper, and I should check for that.

For verification, the first check is that the solution builds with no Velrato references to the renamed helpers. After that, existing tests around receipts should pass unchanged. Those tests should cover permission keys for kinds 8, 9 and 12 returning the same strings, creating and approving a receipt and the rejection when a key is empty, the journal rights fallback, and the expiry-date flag being on, off and empty. Given the same inputs, I expect the same outputs from all of these.